In the element spawn code, a local called `position` actually holds a normalized direction, rebuilt from pos11/pos13, that scales the MoveBy offset. The name misleads readers into thinking it is a place. It should be named for what it is, with behaviour unchanged.

The code builds a Vector2 from pos11X minus pos13X and pos11Y minus pos13Y, then normalizes it. The comment above says this is the same unit direction as the cos and sin of rad1. The result is only used to scale moveFactor in the MoveBy call inside element.Spawn. Since MoveBy is relative (it moves from wherever the node is when the tween starts), the vector is an offset direction, not a position. Calling it `position` suggests an absolute place and could lead someone to pass it to Move instead of MoveBy.

I will rename it to `direction` in the declaration, the Normalize call and both uses in MoveBy. The arithmetic stays the same. Inlining cos and sin of rad1 instead is possible, but it would change how the value is computed. That goes beyond a rename. No test should change. If one exists, it should still show the element moving by moveFactor along the normalized pos13-to-pos11 direction.